The human-resources report code does not compile, so none of its charts can be shown. Two of the report types each draw a stacked bar chart: one breaks staff down by education level (PhD, Master, Bachelor, Diploma, Cycle) and the other by employment type. In both, the chart object is declared in a way the compiler rejects inside a shared switch statement. The code should build again, and both reports should keep producing the same stacked bar chart script and the same colour legend under the chart.

Each report type is a case in one switch statement. Each case fills a list of DataSets, builds a ChartJS_Class with Chart_Type.Bar and the stacked x/y axes options string, calls GenerateChartJS into ScriptOut, and sets NavContent to a legend table. In the two cases I'm fixing, the chart object is declared with `ChartJS_Class CG = new ...`. C# puts every switch section in one declaration space, so declaring a local CG in more than one section is an error. The compiler reports that the name is already defined, and the whole file fails to build.

I plan to keep a single CG in that scope and have these two cases assign to it instead of declaring it. For that to compile, CG has to be declared exactly once, probably earlier in the same switch or method, and I still need to check that. Other options are to wrap each case body in braces or to give each case its own variable name. Both add noise and break the pattern the cases follow. Assigning keeps each case's body the same apart from the declaration. Because every case assigns CG before it calls GenerateChartJS, definite assignment holds, and no state leaks from one case to the next.

I also need to check every other case in the switch for the same kind of duplicate declaration, since any one left in place still breaks the build. ChartJS_Class, DataSets and Chart_Type need to be in the project, because the cases construct and call them. A test should run both report types and check that ScriptOut contains `type:'bar'`, the dataset labels and values, and the stacked options. It should also check that NavContent still lists the five education levels or the four employment types with their colours.